The block windows are gaining switches and link-target boxes beside their parameters, and they need tests that drive them the way a user does. Today, MainWindowTests' helpers for creating the main window, selecting a device and listing a window's value boxes are private, so other test classes cannot reuse them. The value-box helper would also pick up link-target boxes that stand empty when there is no link.

In MainWindowTests, NewMainWindow, SelectDevice and ValueBoxes are private statics. ValueBoxes returns every TextBoxParam on a window. The block window base is about to place a label and box beside source and destination parameters to show the parameter they link to. While no link exists, that box's tag is the empty string, so the current helper would count boxes that stand for no parameter. Any existing test that pairs boxes with parameters by position or count would then break.

I'll make the three helpers internal so a new block-window test class can reuse them rather than copy them. I'll also filter ValueBoxes to skip boxes whose tag is an empty string, and document that in a summary. A box with a null tag still passes the filter, which should be fine since real parameter boxes carry tags. The new tests should pin down that the switches toggle their parameter and that a link target's tag clears to "" once the link is removed. The existing ValueBoxes-based theories should keep passing after the target boxes appear.